The setup's install tests cover only a tiny hand-built zip in a throwaway folder. They never touch the real embedded payload, the root and desktop the setup actually resolves, the wait marker, or uninstall. A rollback is only triggered by a payload missing its version file, which does not match a real failed replacement. I want the tests to exercise the setup steps the way the program runs them, while staying inside a temporary folder. They should check the shipped payload, rollback when a file cannot be replaced, refusal of a blank version, the wait marker's life cycle, and that uninstall cleans up everything install created.

Today the single test makes its own temp directory and passes it to `SetupCore.Install` as the root. It installs a two-file zip, checks the version and broker text, and then deletes the version file before a second install without one. That second install is expected to report `RolledBack`. The test also checks that an unrelated zip yields `EmptyPayload`. None of this runs against `SetupCore.DefaultRoot`, the embedded `payload.zip`, the desktop folder, or the uninstall path, so the places where real users get hurt go unchecked.

I want the tests to resolve paths the way the program does. Those environment variables, `IXVOFEN_SETUP_ROOT` and `IXVOFEN_SETUP_DESKTOP`, are the hook. The class becomes disposable: the constructor points both variables into a temp home, and `Dispose` restores their previous values and deletes the home. `Root` then reads `SetupCore.DefaultRoot`, and `SetupCore.DesktopFolder()` gives the desktop. I leave the registry test keys unset so the stores come back null and nothing outside the temp folder is touched. Restoring the saved values matters, because otherwise one test leaks into the next. Since these are process-wide variables, I should still check whether xunit runs other classes that read them in parallel.

For the built payload, I copy the manifest resource into memory and confirm `apps/ProgressBoard/ProgressBoard.exe` is present. The launcher may still build as a library, in which case `EvbeVia.runtimeconfig.json` is absent. Then there is no launcher exe, and setup rightly reports `EmptyPayload`, so the assertion branches on that. When it is a program, I check a non-blank version matches the version file and that the app exe landed. Before installing I also assert that `LockedFile` finds nothing on the empty root.

Rollback should come from a genuine failure to replace a file, not a missing version file. After a v1 install, I replace the `ProgressBoard.dll` file with a directory of the same name, so the v2 write cannot succeed. `RetryDelay` is set to zero in a try/finally so the retries don't slow the suite. I then assert `RolledBack`, v1 content in the broker and version files, v1 in the kept copy at `KeptAt`, and no leftover `UpdatingMarker`. A separate test uses a version file holding only a BOM, a space and a line break. It expects `Failed` and no broker or version file left behind, which pins down trimming of BOM and whitespace.

The wait marker test puts the marker on the full root and reads its text. It validates the text against the current process's exe via `Process.GetProcessById`. A time beyond `WaitMarkerLife` plus a minute must make it invalid, and after `TakeWaitMarker` the file must be gone.

Uninstall is the widest check. I install v1, write a fake setup exe into the home and place it with `WindowsAppsEntry.PlaceUninstaller`. A plain file stands in for the desktop shortcut `IXVOFEN.lnk`, since WScript.Shell runs only on Windows. Then I call `WindowsAppsEntry.Uninstall` with the stores built from the environment. The expectations: `Removed`, nothing left, the root and shortcut gone, and the kept folder holding `UninstallerFile` plus the shortcut saved under its desktop-prefixed name. A shared `Payload(version)` helper and a `Read` helper keep these tests short.